The device policy assignment page no longer builds. It refers to `DevicePolicyType` members by names the enum no longer uses (`TurretVLAN`, `RecordingGen4`, `T1`, `E1`, `SnmpTrapReceivers`). It also uses `AuditLog` and `Device` in ways the compiler can no longer resolve to a single type. The page needs to compile again and behave exactly as before.

That means each policy kind still maps to the same device column, Ethernet devices stay excluded for recording, and the T1 and E1 trunk filters still apply. Until this is fixed, the web project cannot be built or deployed.

This page turns a `DevicePolicyType` into the SQL column that holds a device's assigned policy. Both VLAN kinds map to `d.[EthernetID]`, recording maps to `ngen.[RecordingID]`, the T1 and E1 trunks map to `gw.[T1_TrunkID]` and `gw.[E1_TrunkID]`, and SNMP maps to `d.[SnmpId]`. The same policy type also drives which device types appear in the list: Ethernet is dropped for recording even when `DeviceAttribute.Matches` would allow it. It also adds a `DigitalTrunkType` clause for T1 and E1. All of these branches use enum member names that no longer resolve.

The enum now probably uses `TurretEthernet`, `DeviceRecording`, `T1_Trunk`, `E1_Trunk` and `Snmp`. The sibling pages are being moved to the same kind of names, such as `CMSConnection` and `MediaSbRTP`. On top of that, `AuditLog` and `Device` are probably now defined in more than one of the namespaces this file imports. I only want to rename the references, with no change in meaning. Each case label has to keep returning the same column string, and the trunk and recording checks have to keep their conditions.

For the ambiguous names, I'll add file-level using aliases: `AuditLog` points to `Velrarix.CMS.Business.Audit.AuditLog` and `Device` points to `Velrarix.CMS.BusinessModel.Device`. I prefer this to qualifying every use, because it keeps the body untouched and matches how the other pages in this change resolve the same clash. One of those pages aliases `Device` to the `BusinessProcess` type instead. I need to confirm that the `BusinessModel` type is the one this file actually uses.

The VLAN case has a subtlety. `TurretEthernet` must stay grouped with `VLAN` under the `EthernetID` column, as the comment says. A test should check the column returned for every policy type, including the default path. It should check that Ethernet devices are left out only when the type is `DeviceRecording`, and that the T1 and E1 types each add their own `DigitalTrunkType` clause. I also need a full build to see whether other files still use the old member names.